In the linearisation assistant, if I pick the vessel calculation on the mode selection page, move on, and then go back, the page shows the first option instead of my choice. The stored mode is also changed from 0 to 1, so my choice is lost without any warning. Going back should show the option I chose and keep the stored mode as it was.

SetCurrentSelection treats a LinAssistentMode of 0 as "never initialised". It overwrites the mode with 1, sets LinAssist_VesselTypeUnit to 49 and LinAssist_VesselType to 1, then selects the option that matches the stored mode. But 0 is also the value that ValidatePage probably stores for the vessel calculation, the second choice. After a user picks that option, moves forward and comes back, the seeding runs again and throws the choice away. The mode alone cannot tell "unset" apart from "vessel calculation chosen".

I don't want to renumber the modes, because the device stores these values. Instead I add a second condition: only seed when LinAssist_VesselType is also 0. Seeding sets that variable to 1, so it is probably 0 only before the defaults were ever written. The doc comment and the inline comment need updating to match. A test should select option index 1, go to the empty-distance page, go back, and then check two things: option 1 is still selected and LinAssistentMode is still 0.